Looking up archived messages in the modal gives wrong or failed results. Asking for an entry by index can return a different entry whose index only starts with the same digits, so index 1 can return entry 12. Filtering for decoded entries never matches anything. Searching for a subtopic inside a Protobuf or JSON entry fails because the file is no longer readable partway through the search. The encode filter in the listing also misreads the stored flag. Lookups should return exactly the requested entry and filter correctly on encoding, type and subtopic.

Each archive line starts with comma-separated fields: the index, an encode flag, the type, and then more fields, with the payload last. The code treats a flag of "1" as encoded, and wherever it builds a JsonViewContainer it computes the encoded bool as lineSplits[1] == "1", so decoded lines must carry "0". The decoded filter in both lookup methods compares against "2", which can never match, so asking for decoded entries always skips every line. Both filters should compare against "0".

In the ignoreCommas path, a line is matched with line.StartsWith(index.ToString()). That is a plain text prefix, so index 1 matches lines that begin with "10", "12", "100" and so on, and whichever comes first wins. Adding the trailing comma to the prefix ties the match to the whole index field. I make the same fix in both methods that have this branch. In the third location, the listing's encode filter turns splits[1] into an EncodeCase with Enum.Parse. Parsing "1" or "0" gives the enum member whose numeric value is that number, and that probably does not line up with Encoded and Decoded. A direct mapping is clearer: "1" means Encoded, anything else means Decoded. That matches how the rest of the file reads the flag.

The subtopic problem comes from fileStream.Close() running as soon as the encode and type filters pass, before the subtopic check. If the subtopic does not match, the loop probably keeps reading lines through a reader on a closed stream and throws. I only close early when no subtopic is requested, and I close right before each return that follows a subtopic match. I keep the structure as it is and do not move to a using block, because the early close on the non-subtopic path is already how this method behaves. The other exits from the loop still need a look to make sure the stream gets closed when nothing matches.

Tests should pin down several cases. Looking up index 1 when index 12 comes first must return entry 1. The decoded filter must return lines flagged "0". A subtopic search where the first candidate line does not match must go on to find a later line without an error. The encode filter in the listing must separate "1" lines from "0" lines.